The settings file stores each saved server credential's password as readable text next to its URL and user name, so anyone who opens the file can read it. The password should be kept encrypted for the current Windows user. On the next start, the player should still sign in to those servers. Existing settings files should keep working.

Today the credential loader reads the URL, UserName and Password child elements into each credential record, and the saver writes the same three elements back, with r.password written as is. I plan to stop writing Password and instead write a ProtectedPassword element. It holds the UTF-8 bytes of the password, encrypted with ProtectedData.Protect under DataProtectionScope.CurrentUser and then Base64-encoded. Windows holds the key for the user, so there is no key for me to store or manage, and no extra entropy is needed.

When loading, I keep reading the old Password element so that older settings files still give a password. If a ProtectedPassword element is present, it is decoded, unprotected and used in place of the plain value. The next save then writes only the encrypted form. The code needs System.Security.Cryptography and System.Text, and the project probably needs a reference to the assembly that provides ProtectedData, which still needs a look. A test should save credentials and check that settings.xml does not contain the plain password. It should then reset the Options state, start again, and fetch a file from the protected server to show that the decrypted password still signs in.